Several invoice-form paths fail in ways the tests do not catch. If a line's discount cell is left empty, saving breaks instead of treating the discount as zero. Opening a saved invoice in the same form that just saved it can leave stale rows in the grid. With precision (tikslumas) set to 3, a whole-invoice percentage discount is stored, applied and printed at the wrong scale, so totals and the PDF are wrong. These paths should work, with the stored sums and printed figures correct, and should stay that way.

On save, a line's discount reaches `Helper.stringToIntegerForDB` through `dr.Cells("colNuolaida").Value.ToString`. For an empty cell the value is Nothing, so the call fails and the form probably shows an error rather than saving. `Convert.ToString` turns Nothing into an empty string, which is then stored as a zero discount. Separately, `uzpildytiFakturosDuomenimis` never clears the grid, so opening an invoice right after saving it in the same form appends rows to the old ones. Clearing the binding and rows first, the same way `isvalytiLaukelius` does, is simpler than trying to reuse the existing rows.

The precision problem has several sources. The form scales `txtNuolaidosDydis` with a hard-coded 2, not `sumosTikslumas`. The PDF divides the stored discount and the VAT rate by 100, not 10^`fakturosTikslumas`. The percentage discount term in the totals needs a final division by 100, because the stored value is a percentage. I'll make each of these follow the precision setting, and I'll keep `isvalytiLaukelius` in sync so that `cmbTikslumas` and `checkKreditine` are reset and the sums are reloaded.

For tests, I'll make `IrasytiFaktura` assert that `gautiFakturosDuomenisIsFormos` raises no message boxes, using the capturing helper `UzdarantPranesimus`. That way a silent error on save fails every test that builds an invoice. The first new test saves a 5 % line and a line with a Nothing discount. It checks the stored totals 4850/1019/5869 and a stored line discount of 0. It then calls `uzkrautiTabPerziurai` on the same form and expects exactly two non-new rows, 28.50 in cell 6, and "48,50" in `txtSuma`. The second test sets `tikslumas` to 3 and applies a 10 % invoice discount to 100 × 2. It expects stored sums 180000/37800/217800 and printed lines showing -10,00 %, 180,00, a VAT of 37,80 at 21 %, and 217,80. It restores the setting to 2 in a Finally block so later tests are not affected.